The rounding rule set up in this UI code uses old enum member names for the base amount and rounding level. The rounding library now names these differently, so this code no longer matches it. It should select gross-amount, form-level rounding under the library's current names, without changing behaviour.

The UI code builds a RoundingRuleSet whose DefaultRoundingRule takes BaseAmountType.gross and RoundingLevel.Taxform, with RoundingMethod.bankers. It then hands the rule set to RoundingRuleEngineFactory. The new engine tests use BaseAmountType.GrossAmount and NetAmount, and RoundingLevel.Form, Item and Receipt, so the enum members have probably been renamed in the library. I map gross to GrossAmount and Taxform to Form. Both mean the same thing, so behaviour stays the same.

I leave RoundingMethod.bankers alone. The tests name Math, Up and Down but never a bankers member, so whether that one was renamed still needs a look before I call this done. The surrounding comment says ties go to the even neighbour, so the method has to stay banker's rounding. Other places that set these enums probably need the same renaming. A test should pin down that a gross, form-level rule rounds the form totals as expected, with net plus tax equal to gross.